The search-salon page test asserts only that women's salons appear at first. It never checks what happens when a city is typed before the full list is asked for. We want the test to pin down that a city search still returns no results in that starting state, so any regression in the initial filtering gets caught. The issue-number references in the test-class comments should also be dropped.

In the search page test I already check that the SearchBottega page opens with "Listview: (empty)". Then I tap "Clicca qui" to see "Salone Esempio · Milano", and search "Torino" and wait for an empty list. The comment says "only women's salons at first", but nothing tests a city search before the tap. I want to type "Milano" into Searchbar right away and confirm the list stays empty. Milano is a good choice because the same salon shows up under Milano after the tap, so an empty result before it means the starting filter really applies.

The search runs on the page's 2-second timer rather than on typing. WaitFor on "(empty)" would pass immediately because the screen is already empty, so it proves nothing. Instead I sleep a bit past the timer, 2500 ms, and read "show". That needs System.Threading. I'm also dropping the "issue 12" reference from the class comment. The client jobs file gets the same kind of edit for "issue 13".